When the player dies, the revive offer only records the death type after a 0.75 s delay. During that window the HUD still holds the previous or empty death type, so anything reading it behaves as if no death happened. The death type should be known from the moment of death.

Right now ShowRevive waits 0.75 s before it does anything. The comment says that after the wait it checks whether ResetDeathType has cleared the state, and if so it switches to none and hides the GUI. The stored _deathType is probably only set from the deathType argument after that wait, so for the first 0.75 s the field is stale. Other code that queries it during that window, possibly ResetDeathType itself or whatever decides on a restart, sees the wrong state.

The fix is to assign _deathType = deathType as the very first statement of the coroutine, before the yield. The cancel check after the wait still needs to work. If a reset after running out of fuel clears the field in the meantime, the offer should still be cancelled. I need to confirm that the post-wait code does not compare against the argument in a way that breaks, and check what else reads _deathType early. A test should start ShowRevive, read the death type immediately, and confirm it matches. It should also check that a ResetDeathType call within 0.75 s still hides the GUI.